Points that lie east or south of a map's extent are reported as being on the map. Their position is clamped to the last column or row, so lookups return the colour or zone of the edge pixel for locations that are actually outside the map. Points west or north of the map are correctly treated as off-map. Positions beyond the east or south edge should be off-map too, while a position exactly on that edge should still resolve to the edge pixel. This affects all three pixel-lookup paths in this GIS helper, including TryGetColor and the zone lookup.

Each lookup converts a latitude/longitude to a uv pair, then computes pixelX and pixelY as Math.Round(uv * size) capped with Math.Min at size − 1. After that, an onMap check requires each pixel index to be at least 0 and less than the width or height (or Nx and Ny on the zone grid). The cap exists so that a uv of exactly 1.0, which would round to size, lands on the last pixel. But the cap applies to every uv above 1 too. A point far east or south therefore always passes onMap and reads a real edge pixel. The comment in the first function says only values below zero fail the bounds check, and that is the asymmetry behind the bug.

I want the clamp to keep covering the exact-edge case and stop covering anything beyond it. The smallest change is to test uv.X > 1 and uv.Y > 1 before computing the index and, when true, use −1 as the pixel. The onMap check already rejects −1, so nothing after it needs to change, and the colour and zone defaults stay as they are. Removing the clamp and tightening the bounds check would break the uv = 1.0 edge. Checking uv up front and returning early would repeat the output-default logic in three places, so reusing the existing sentinel is cleaner.

The same pattern appears in three places: the first helper, TryGetColor, and the zone lookup that works with Nx, Ny, Xlo and Xhi. All three need the same guard, or the functions will disagree about what counts as on the map. The comparison is strict, so uv exactly 1.0 still clamps to the last pixel, which keeps the behaviour the existing comment describes. Something I should look into separately: a tiny negative uv, such as one just west of the edge, can round to 0 rather than a negative index. That side is decided by rounding, not by the sign of uv, so I'll check whether it matters in practice. NaN uv values also probably deserve a look, because the > 1 test is false for them.

The comment in the first function should probably mention that values above 1 are now rejected, so it no longer implies that only the negative side fails.

Tests should cover, for each of the three functions, a position exactly on the east edge and exactly on the south edge, which resolve to the last column and row and count as on the map. They should also cover positions just past those edges, which are off the map and produce the default transparent colour or a zone of −1. A position well inside the map confirms normal lookups are unchanged.